The admin page code-behind for the practice listings is full of `.ToString()` calls on values that are already strings. Examples are the search keyword, the command argument after it has been converted, the message body and title, and each split user ID. The same habit appears across several other admin pages. It adds noise to long SQL and redirect strings and makes them harder to read and review. The redundant calls should be dropped so the code reads more plainly. The generated SQL text, the redirect URLs and the page behaviour must stay exactly as they are.

This page builds its listing query in a switch on the search type. Cases 1 and 3 reset `guanjian` to "0" when it is empty or not numeric, then append it to a `select` that filters on `PracticeID` or `BusinessID`. Case 2 puts it inside a `like '%...%'` pattern. Every one of these appends `guanjian.ToString()`, even though `guanjian` is compared with "" and passed to `Admin_SQL.IsNumeric`, so it is clearly a string. The row command handler and the bulk message loop do the same thing. The delete branch takes `e.CommandArgument.ToString()` into `str1` and then calls `str1.ToString()` again in two `delete` statements. The `KanZiLiao` redirect does it once more. The message loop calls it on `textStr`, `titleStr` and each `J_s` from `k.Split(',')`.

On a string, `ToString()` returns the same instance, so these calls contribute nothing to the text being built. The only way they change behaviour is when the value is null. Then the call throws, while plain concatenation would treat the null as an empty string. That is the one thing I need to reason about before stripping them.

I'll go value by value. `str1` comes from `e.CommandArgument.ToString()`, so it can't be null by the time it is concatenated. A null argument would already fail on that first call. `J_s` comes from `Split`, which never yields null elements. In cases 1 and 3, `guanjian` has just been compared with "" and handed to `IsNumeric`. Where it is first assigned is further up the method, so I still need a look there. It is probably built from a text box value and so is non-null. If so, case 2 behaves the same as well. `textStr` and `titleStr` are set earlier in the send handler. They are probably trimmed control text, but I'll confirm that before relying on it. If any of these could be null, the only difference is that a null now appears as empty text instead of throwing, and I'd rather know that than assume it.

I'll leave the `ToString()` calls that actually convert something. `DateTime.Now.ToString()` formats a date. `Session["str"].ToString()` and `e.CommandArgument.ToString()` turn `object` values into strings. Removing those would either fail to compile or change what is produced, so the cleanup is limited to calls on values whose static type is already `string`. I'm also not restructuring the query building or the `GridView_BindPage` calls. This is meant to be a pure readability pass with no change to the statements sent to the database.

The same pattern runs through the other admin pages, and those are being tidied in the same pass. In the order details page, a redirect and a `like` query drop the call on string values. In the order page, the `select`, `update` and `insert wan_Pay` statements drop it on `DDID`, `Jine` and `RiQiQi`. The batch pages drop it inside `Convert.ToInt32(strarry[i])` and `Convert.ToInt32(BusinessID[i])`, where the conversion accepts a string directly. The leave-word delete keeps its `int.Parse(...).ToString()`, since that one converts an int. I'll go through each remaining `.ToString()` and check the receiver's type rather than deleting by pattern.

To verify, the project must compile cleanly, since removing a call from a non-string receiver would show up as a type error in some spots. Beyond that, a check should confirm that for a given keyword each search case produces exactly the same `Session["str"]` text as before. That includes the "0" fallback for an empty or non-numeric keyword in cases 1 and 3. Deleting a practice should still issue both deletes for the same `UserID`. Viewing details should redirect to the same `newshowN.aspx?UserID=` URL. Sending a message to several selected users should insert one `wan_LeaveWord` row per ID with the same body and title.